When documentation sub-pages are rebuilt from the project views, the last page in the list is always kept, so a stale view page can survive a refresh or a page gets duplicated. Only the first page should be preserved; every view page should then be regenerated from the current views.

The rebuild routine removes pages from index 1 onward, but only Count - 2 of them, so the last entry in _subPages always stays. It then loops over ProjectViewCollection.Views filtered by IncludeInDocumentation, skips any view that already has a page by Id, and appends the rest at the end. Because the kept last page is usually a view page, its view is treated as already present even if its data is stale. If that view was removed or excluded, its page lingers. Either way the surviving page also ends up in the wrong order. The fix is to remove Count - 1 entries from index 1, so that only the first page remains. I also need to update the summary comment to match.

The Count > 1 guard still holds. With exactly two pages, the old code removed nothing, and the new code removes the second page. I'm not changing the skip-by-Id check, even though it now matters less. A test should start with a first page plus several view pages, rebuild with a changed view set, and assert that the first page is kept and that the remaining pages match the included views exactly, in order.